The networking helpers are hard to read and one of them builds its error message wrongly. The recursive resource enumeration takes its parent container as a parameter called `obj`, which says nothing about its role. When `SendArp` fails, the error text is formatted twice: the inner call uses the current culture and the outer invariant-culture call gets no arguments. I want clear names, a single invariant-culture format for that message, and no throwaway locals, with no change in behaviour. That makes the code easier to maintain and keeps code-analysis warnings quiet.

`EnumerateResources` passes its first parameter straight to `WNetOpenEnum`. The doc comment already says it is null for the root and is otherwise the native structure of the container to open. So `obj` is just a poor name for the parent node. I'm renaming it to `parentNode` here and in the comment. The sibling enumeration elsewhere uses the same `obj` name, so it should get the same rename to stay consistent. The neighbouring single-letter locals there (`n`, `p`, `v`, `srv_type`, the misspelled `nativetInfoSize`) deserve the same treatment.

The real defect is in the MAC resolution path. The message is built by an inner `string.Format` that uses the current culture. That finished string is then passed as the format string to an outer `String.Format(CultureInfo.InvariantCulture, ...)` with no arguments. As a result, the invariant culture never reaches the number or the address. If the formatted text ever contained a brace, the outer call would throw a FormatException instead of the intended exception. The fix is to drop the inner call and give the template and both arguments to the invariant-culture call directly, keeping the `Win32Exception(result)` as the inner exception. The message wording should stay exactly the same, including "occured", because logs or callers may match on it.

The `mac` local only exists to be returned, so I'll return the joined string directly. The colon-separated upper-case hex format stays unchanged. The ARP table code compares its 6-byte length against a bare literal; naming that as a shared constant keeps both MAC sources tied to one definition. A test should check that a failing `SendArp` produces the expected message text and inner Win32Exception, and that a successful lookup still returns the `00:1A:2B:3C:4D:5E` form.